In MainForm, the code that builds the spoken answer for a found song stores it in a local called `text2`. The name says nothing about what the value is and hints at a lost or stale `text1`, which makes this block harder to read and maintain. Give the local a name that says it holds the answer spoken for each match. Nothing the user hears should change.

For each match at index `i`, the loop builds a sentence. First it makes `heard` from the name, plus "by" and the artist when there is one. If `playingNow` is true, the sentence says the song is playing now and gives the time left on `_deck`. Otherwise it gives the song's number in the playlist, `when`, and a rounded count of minutes, using "minute" when the count is 1 and "minutes" otherwise. Then it adds a chart position from `_chartPositions` when one exists. If not, and the previous entry is a countdown marker, it adds the countdown number instead. The finished sentence goes into `found`. All of that work lands in `text2`, a name that does not say what the value is.

I'm renaming it to `answer` everywhere in this block. That covers the declaration, both branch assignments, the two appends and the `found.Add` call. It's a pure rename, so the wording, the order and the else-if between chart position and countdown all stay exactly as they are. I still need to check that nothing else in this scope is already called `answer`, so the new name can't shadow or clash with another local. Existing tests that check the spoken text should pass unchanged. No new test is needed beyond confirming the same strings come out for the playing-now, upcoming, chart and countdown cases.